The battle result (victory) screen can crash or misbehave when some of its data is missing. If there is no level data, or the chapter database has no stage entry for the level's id, ribbon setup throws. When there is no chapter data, the chapter number and name lines throw even though nearby code tolerates that case. When no unit is configured, so no victory pose exists, the camera setup and pose playback throw. The exp multiplier string is also parsed with the device's culture, so locales using a comma decimal separator get wrong values or exceptions. The screen should handle all of these cases cleanly.

Right now the result routine assumes everything it reads is present. The ribbon block calls CDatabase.Chapter.getChapterStageData(LevelData.m_id) and reads m_stageLevelName straight off the result. That means a null LevelData or a missing stage entry throws before any ribbon is chosen. Further down, ChapterNumber.text and ChapterName.text are filled from ChapterData.ChapterData with no check, and the comment there already admits the blocks around it do check. _victoryPose is only assigned when UnitId is set, yet SetCamera and the Play coroutine are always called on it. Because this runs inside a coroutine, any of these exceptions stops the rest of it. The BGM start, the loading FadeOut after the pose and whatever follows would probably never run, so the player is left stuck on the screen.

The fix is to guard each of these spots so a missing piece only skips its own part of the screen. For the ribbons I get the stage data only when LevelData is not null, and I compare stage names only when that result is not null. If nothing is found, all ribbons stay hidden, which matches the comment that other stage levels leave them hidden. The chapter texts get the same kind of null check on ChapterData that the nearby code uses. For the victory pose I wrap SetCamera and the Play coroutine in null checks. The two yield frames and the BGMAudioSource.Play call stay as they are, so music and the fade-out still happen without a pose. An early exit from the whole coroutine would be simpler, but it would also skip the music and the fade-out, which is worse than a screen that is only partly filled.

The exp calculation parses ee[1] with float.Parse using the current culture. On a device set to a comma-decimal locale, a value like "1.5" probably fails or is read wrongly, depending on the locale. The factor comes from data files, not from what the user types, so it should be read with CultureInfo.InvariantCulture. I leave the rest of that formula alone.

One edge case is worth noting. StageName.text still reads LevelData.m_name without a check. I am only making the ribbon lookup tolerate a null LevelData here, and I am not claiming the whole screen works without it. The LevelRibbon indexes 0 to 2 are unchanged.

Tests should check four things. With a missing stage entry, the screen still reaches FadeOut with no ribbon shown. With ChapterData null, the chapter texts are left untouched. With an empty UnitId, the BGM still plays and the fade still happens. Under a culture such as de-DE, the exp factor "1.5" gives the same e2 as under the invariant culture.